The three dying-state menus (Mission, MMO/field and Order) each carry their own identical copy of the same behaviour. It covers building the choice buttons, blocking link-aid when a button is picked, waiting for the block to settle before showing the confirm dialog, and then either reporting the recovery type or releasing the block. Any fix or tweak to that flow has to be made three times and can easily drift. I want the shared behaviour to live in one place. Each menu should only state its own buttons, its purchase flag and its menu type, and behave exactly as it does now.

Right now MissionDeadStateMenu, MMODeadStateMenu and OrderDeadStateMenu all derive directly from DeadStateMenuBase. Each declares its own private ButtonSetting class, its own static BUTTONS array and an is_block_finished flag. Each also has the same overrides of CreateDeadMenuButtonParam, OnFinishLinkAidBlock and OnUpdateShowDialog, plus on_select_yes and on_select_no. The bodies match character for character. The only real differences between the classes are the BUTTONS contents, the bool passed to the base constructor (true for MMO, false for Mission and Order) and the MenuType value. That duplication is the whole problem.

I'll introduce an abstract intermediate class, ChoiceDeadStateMenu, between DeadStateMenuBase and the three menus. It will own a protected nested ButtonSetting, a private readonly buttons array handed in through its constructor, and the is_block_finished flag. It will also hold all the flow methods, with BUTTONS references rewritten to the instance field. Subclasses keep their static BUTTONS arrays and pass them, together with the purchase flag, into the new protected constructor. ButtonSetting must become protected, not private, so the subclasses can still write new ButtonSetting(...) in their static initialisers. The class comment describing the block/dialog flow moves up to the shared class too.

An alternative the code suggests is putting all this straight into DeadStateMenuBase. But the base apparently serves menu types that don't follow this choose-then-confirm pattern. I'd have to check the other subclasses before touching it, and adding a layer avoids changing anything for them. Another option is an abstract Buttons property overridden in each subclass. Passing the array into the constructor is simpler and keeps each subclass down to a few lines.

Edge cases stay as they are. The bounds check in OnUpdateShowDialog still rejects negative ids and ids at or past the array length. It does nothing until OnFinishLinkAidBlock has set the flag, and it clears the flag only when ShowDialog accepts the request. on_select_yes still routes CointRecovery to RequestRevivePurchase only when useRevivePurchase is set. In practice that is only the MMO menu, because it is the only one that passes true. useRevivePurchase, ShowDialog, ExecuteEvent, RequestRevivePurchase, RequestLinkAidBlockRelease and ChangeSelectDialogNextUI must all be accessible from the new class. They already were from the subclasses, so this should hold. The using System.Collections.Generic directive can go from the three subclasses since they no longer mention List.

Tests should pin down behaviour per menu type. Each menu must produce button parameters with ids 0 and 1 and the right text. No dialog may appear before the link-aid block finishes. Selecting "yes" must fire the right RecoveryType, including PointRecovery, RespawnRecovery, CouseRecovery and ConfirmedDead. The MMO coin button must trigger a purchase request when purchasing is enabled. Selecting "no" must release the link-aid block.